The block script is hard to read and maintain. Its locals have meaningless names like num, num2, array and component. Several locals are called transform, which hides the component's own transform and forces base.transform everywhere. PegarASnapPoint computes two distances it never uses. Null checks on Unity objects carry redundant (bool) casts. I want the snapping and neighbour logic to read clearly, with names that say what each value is, in line with the cleanup under way in the other construction scripts. How blocks snap, align, clear neighbours or rise above the ground must not change at all.

Right now every method in Bloque that walks puntosDeSnap first copies the field into a local array. It then names the loop variable transform, or transform2 in nested and paired cases. Results are held in num and num2. The neighbour found through GetComponent is held in component. Because a local called transform hides the MonoBehaviour property, the code has to write base.transform to reach the block's own position. That makes lines such as "base.transform.position = snapActual.position - vector" harder to follow than they should be. The names give no hint that one value is a height above the ground, another a minimum distance, and another the opposite snap point.

I want to give each local a name that says what it holds. A snap point becomes puntoSnap, and the one from the other block becomes puntoSnapDeB. The loop result in buscarPuntoSnapLibre becomes puntoLibre, and the match in PegarASnapPoint becomes puntoOpuesto. The neighbour becomes bloqueVecino, and the ground delta becomes alturaSobreSuelo. I also want to loop over puntosDeSnap directly instead of through a copied array. A foreach over a field reads the array reference once, just as the copy did, so nothing changes if the field is reassigned during the loop. I'll keep base.transform even though nothing hides it now, because the explicit form does no harm and keeps this change to naming. The comment in PegarASnapPoint that says component may be null needs to name bloqueVecino instead.

In PegarASnapPoint, num and num2 are computed with Vector3.Distance and never read. Vector3.Distance has no side effects, so I can drop both calls. The offset vector becomes desplazamientoPunto. The position math stays the same: the block moves so that its opposite snap point lands on snapActual.

The (bool) casts in LimpiarPosiciones are redundant. UnityEngine.Object already converts implicitly to bool, and that conversion treats a destroyed object as false. Writing "bloqueArriba && bloqueArriba.bloqueAbajo" applies the same conversion to each operand, so the short-circuit order and the destroyed-object handling stay exactly as they are. The same style is being applied in CamaraConstruccion and CargarBloquesConstruidos, so the project stays consistent.

I have to be careful not to change behaviour, even where it looks odd. MoverTodosLosSnapsArribaDelSuelo still raises the whole block once for each point still below the ground when it is checked, and it checks each point against the updated positions, as its comment describes. buscarPuntoSnapLibre still returns the first free point in array order and still logs "Snap encontrado". The copy method still treats names as matching when points are less than 0.01 apart, and a later match still overwrites an earlier one. AlinearSnapPoints still reuses a single local for its six lookups. The distance checks use a strict less-than, so ties keep the first point found. I am not fixing the possible null dereference on bloqueVecino here; this change only tidies the code.

A test should confirm that nothing changed. It should place a block with its snap points below the ground and check the final height. It should also cover these cases:
- AlinearSnapPoints names the points by direction correctly.
- buscarPuntoSnapLibre skips directions that already have a neighbour.
- PegarASnapPoint puts the opposite snap point on the target and links both blocks.
- LimpiarPosiciones clears both sides of every link, including when a neighbour has been destroyed.